In the command handlers, some values are stored in a local variable only to be returned or used right away. One such local is even misspelled (resutado). This makes the code noisier than it needs to be. Tidy these spots so they are easier to read, with no change in behaviour.

In the handler, when request.IdImpostoRegra is greater than zero, the code awaits InativaOuAtivaExcecaoImposto, stores the result in a misspelled local resutado, and returns it on the next line. Further down, when filtroAdicional is not null, its Body goes into body2 before being combined with comparacao through Expression.AndAlso. Neither local adds meaning, so I return the awaited call directly and pass filtroAdicional.Body inline. The await stays, so exceptions and ordering behave as before. The null check on filtroAdicional also stays.

The sibling handler has the same pattern: query-then-return locals, plus a StkRomaneioItemRelacao that is constructed and then immediately overwritten by an object initializer. I clean those up together. There is no new behaviour to pin down. Existing tests of the inactivate/activate path and the built filter expression should still pass unchanged.